Opening an AlarmWatchServer configuration whose file does not exist yet should give a usable, empty configuration, but today it does not. User, client and server lookups, Save and GetConfigurationString can all fail with a null reference on it, and the object-library correction during Open can fail too. Saving or logging before Open has run can fail the same way. The Remove methods are also not atomic with respect to the lookups, so concurrent callers can interleave a find and a removal. A first-run configuration should just work, and removals should be safe to call from several threads.

The configuration keeps its users, AWPI clients and AWPI servers in private List fields that are only filled by the XML serializer. The static extraTypes list is only set inside Open. When the base Configuration.Open is asked for a missing file with nullIfMissing set, it returns null. The fallback then builds a fresh AlarmWatchServerConfig(filePath) whose three lists are still null. CorrectObjectLibraryDirectories iterates awpiClients directly, so it throws on that object, as do GetUser, the other lookups, Save and GetConfigurationString. The existing comments even describe these failures rather than prevent them.

The simplest cure is to give every list a field initializer: empty lists for awpiServers, awpiClients and users, and an empty static extraTypes. I prefer this to null checks scattered through the lookups and Save, or to patching the lists up only in the fallback branch of Open. Initializers cover every way an instance comes into being, including direct construction and deserialization. When the serializer reads a file it fills the existing list, which is fine because it starts empty. A file missing one of the collections now yields an empty list rather than null. Once that holds, the comments about null lists are stale and should shrink to plain descriptions.

The second problem is locking. GetUser and the other lookups take lock(this), but Remove(string) calls GetUser, leaves the lock, and only then calls Users.Remove. Remove(Guid) chains RemoveServer, RemoveClient and RemoveUser with no lock of its own. Another thread can change the list between the find and the remove. I want both Remove overloads to wrap the whole find-and-remove in lock(this). Monitor locks are reentrant, so the nested lock inside GetUser on the same thread does not deadlock. I still need to look at RemoveServer, RemoveClient and RemoveUser to see whether they lock internally. Either way the outer lock makes the sequence atomic. The comment on GetUser should then say that both lookups and removals lock on the instance.

Callers that add through the public Users, AWPIClients or AWPIServers properties without locking are a separate matter, and I am not taking that on here. I am also leaving the behaviour of GetUser itself unchanged.

Tests should open a configuration on a path that does not exist and add users, a plug-in client and a plug-in server. They should then save, reopen, and check names, order, passwords and the corrected ObjectLibraryDirectory. They should also check that lookups by name and by UniqueId return the same instances and return null for unknown keys, and that removal by name and by guid takes out exactly the intended entry.